Releasing the component manager's native triad-centre and position-edit-box points a second time frees the same blocks again. Teardown should be idempotent, so a repeated release or a second Dispose call does no harm and cannot free memory twice.

Right now ReleaseNativePoints calls Module1.delete on mTriadCenter and mPositionEditBoxes with the 12-byte size used to allocate them. It leaves both fields pointing at the freed blocks, so a second call hands the same pointers to delete again. Its own doc comment says it must run only once, which puts that burden on every caller. I would rather have the method protect itself. Right after the two deletes I set both fields to null, so a later call only passes null. Both deletes already run even when a field was left null by the constructor, so passing null to delete is probably tolerated here, but I should confirm that Module1.delete accepts null.

A sibling __Dispose__ has the same pattern and needs the same clearing. The Dispose doc comment should now say that a second call frees nothing. A test should call ReleaseNativePoints, or Dispose, twice on one instance and check that the second call does not free anything again and that both fields are null afterwards.